The generated list classes, including the product–topic list, have many For Each loops over the list itself whose loop variable carries no declared type. They only compile correctly when local type inference is enabled. Under stricter settings the loop variable ends up untyped or undeclared, so member access such as item.Product or item.PTProductId either fails to compile or becomes late-bound. I want these list classes to build cleanly, with properly typed loop variables, whatever inference setting is in force. Their behaviour must not change, so they can be compiled and exercised from a test setup against a real database.

In this list class, every walk over its own items uses the bare form "For Each item In Me". That covers building the cached Products and Topics lists, Clone, the CSV export, SaveAll and DeleteAll, the dictionary index keyed by CProductTopicList.Key, and the two groupings by PTProductId and PTTopicId. Each loop then reaches into CProductTopic members: Product, Topic, Clone, Save, Delete and the two id properties. All of that depends on the compiler inferring the element type from the enumerator. With Option Infer off, item is either undeclared, which is an error under Option Explicit, or an implicit Object. An Object would make every member call late-bound, and Option Strict rejects that. So how the code builds depends on project settings rather than on the code.

The fix I prefer is to write "As CProductTopic" on each loop variable. I could instead put Option Infer On at the top of the file or rely on the project default. But that keeps the code fragile, and the same pattern appears in other generated lists such as CCustomerList, so a per-file option would have to be repeated everywhere anyway. An explicit type states the intent at each site and holds under any combination of options. The list probably enumerates CProductTopic already, so the explicit clause adds no real conversion and runtime behaviour stays the same. If the enumerator yielded Object, the clause would add a cast that could fail, but that would be a real mistake worth surfacing. It also needs a look that no loop here walks a different element type.

The same sweep has to cover CCustomerList. That includes its loops over an IList(Of CCustomer) passed to the overloaded Add and Remove, whose loop variables need an explicit "As CCustomer" too. Those overloads also sit alongside base members of the same name, so I will mark them Shadows to make the hiding deliberate rather than a compiler warning. Any other generated list class probably has the same loops and should get the same treatment.

Tests should run against a freshly created database with empty caches. They should show that Clone produces an equal-length list of copies and that SaveAll and DeleteAll persist and remove rows, checked by querying the database directly. The CSV export should write the header and then one row per item in PTProductId, PTTopicId order. The key index should find items by both ids, and the groupings should bucket by each id. The Products and Topics builders should still skip items whose related object is Nothing.